The comments in the sample program and in the web-service test classes label each section with a bare code: W1, W2, W4, W5, W7. A reader who does not already know that scheme cannot tell which service a section exercises. The wanted outcome is that every such label names the service in words, such as BFT service, container management, validation, validation Excel export and XBRL import, and keeps the numeric reference already used (052, 053, 057, 056, 061). The comments then read on their own and match each other across the program and the tests.

The program takes a container path from args[0] and builds records for each report, one copy shared between them. It lists the reports. For each one it writes the flat table, lists the validation rules, validates the report into a cached and zipped result file, and exports the results to Excel. If args[1] is given, it reads the entity of an XBRL file. Last, it removes the first report. Each step has a short comment that opens with a W-number. The BFT and validation steps do not carry the 052 or 057 that the test summaries use for the same services. The test class summaries do the same with W4 (057 over 094), W2 (053), W7 (061) and W1 (052).

The cause is plain. W-numbers are internal shorthand. They say nothing about the code under them. All five of them, W1, W2, W4, W5 and W7, appear in the program without the numeric code that sits beside them in the tests. So the one link a reader could follow is missing exactly where it is needed.

I could drop the labels and leave only the describing text. But the numeric codes link each section to something else, and "057 over 094" records that validation builds on 094. So I will keep the numbers in parentheses and put a service name in place of each W-label. The names follow the classes the code uses: BFTService becomes "BFT service", the management service becomes "Container management", ValidationService becomes "Validation", ValidationExcelExportService becomes "Validation Excel export", and XbrlImportService becomes "XBRL import". The program and the four test summaries have to change together, or the two vocabularies will drift apart again.

Some details need care. Longer labels push several comments past the width the file keeps, so I will rewrap them. The notes inside the comments must stay as they are. One says CreateBFT disposes the database it is given, which is why the report database is opened again. Another says AddReport needs an importer configuration that is not in the build, which is why null is passed. The container-management label appears twice, once at setup and once at removal, and both must read the same. The validation summary in the test file covers two services, so it needs both names.

Only comments change. Behaviour stays the same, and no new test is needed. The checks are that the program and the tests still build, and that the existing tests still pass. A search for "W1" through "W7" in comments should afterwards find none left in these files. Other files may still use the W scheme, and they probably need a look.